The maintenance service offers no way to list the points (companies) a user may work in. It also cannot restore the database from a backup, create a fresh empty database, rebuild indexes, or archive data from released animals. The GUI needs these for switching points and for database maintenance dialogs.

Today the maintenance service interface stops at RepairDatabaseConnection and GetAdmin. The change-point dialog and the maintenance commands have nothing to call. I am extending the interface rather than putting the logic in view models, because the work needs sessions and the database manager, which belong to the service. GetUserCompanies returns an IList<Company>, which is why System.Collections.Generic gets imported. The implementation returns every company when the user's Points string is empty, and otherwise only those listed there as ";id;". An unknown user gets an empty list.

RestoreDatabase takes an optional archiveFile. CreateDatabase must back up into backupsPath before dropping anything, and connections must be released before the database is replaced. RebuildIndexes and ArchiveData take a company id and a user name so the operation can be logged. Tests should pin the filtering of Points, with null, empty and partial lists, and that CreateDatabase makes the backup before it drops.